Clicking Save in the ASAP2/HTML export dialog does not reliably save pending device edits. When the device has no page for one of the calibration tables, such as curves, maps, cuboids or shared axes, the save handler stops with a null reference, and the shared-axes list may not be the one the dialog actually shows. The edits stay unsaved and Export stays blocked. Save should always write the pending changes to the device database, then disable itself, whatever tables the device has. It should still keep and restore every name list the dialog shows.

The handler wired to COMMAND_save.Click pushes six symbol-name lists into CalibrationImporter. These come from ChannelNameFormat, SymbolFormatSecondary, CurveNameFormat, MapNameFormat, CuboidNameFormat and a private field SharedAxisNameFormat. The handler then refreshes the change flag, saves the device database, calls UpdateExportState and pops the lists in the same order. Every access is a plain `.SymbolNames`, so any page that does not exist throws before the save runs. Only the channels' page is always built. A device without one of the calibration tables has no page for it, and so no name format object. The private SharedAxisNameFormat field is also suspicious. It sits apart from the page's own SharedAxesNameFormat and is probably never assigned, so that last push likely fails even on a full device.

I want to drop the private field and use SharedAxesNameFormat, the object that belongs to the shared-axes page. For the optional pages I want null-conditional access, so a missing page hands Nothing to the importer. Guarding each push with an If would also work. But it breaks the pairing the doc comment insists on, because every push needs a matching pop in the same order. Passing Nothing through keeps six pushes and six pops at fixed positions, so the stack never gets out of step. ChannelNameFormat stays a plain access because that page always exists. I still need to check that PushGridState and ApplyAndPopGridState accept Nothing. That means storing and restoring a placeholder rather than dereferencing it. If they don't, they need that tolerance too.

The doc comment should say plainly that only the channels' page is always built and the others may be absent. That way the next person to add a list keeps the null-conditional form. I should also search the form for any other use of SharedAxisNameFormat before deleting the field.

A test should open the editor, change a field in the active device's TabCan table, and open the export dialog. It should wait for the dialog's timer to enable it, then check that COMMAND_save is enabled and click it. After the click the button should be disabled. Reading the saved device XML back should show the new value, which proves the handler reaches SaveDeviceDatabase instead of throwing.